In the object property popup, the visibility toggle button stores the flipped visibility in a local variable whose name says it is the previous value. The name misleads anyone reading or changing the toggle. It should say what the variable actually holds, with behaviour unchanged.

When the visibility button is clicked, the code looks up the object's entry in visible_list by the index of its id in sprite_id_list. It parses that string with bool.Parse, negates it, and writes the result back with ToString. The negated value is held in a local called old_value, but it is the toggled, new state. Right after this, the code rebuilds the action string from the lists, so anyone working on that path could easily misread which state gets written. I'm renaming the local to new_value. I'm keeping it as a named variable rather than inlining the expression, because a clear name documents the toggle better.

This is purely a rename. The parse, the negation, the index lookup and the write-back stay the same, so nothing else needs to change. The existing round-trip still holds: bool.ToString writes "True" or "False", and bool.Parse reads both back. A test should confirm that clicking the button still flips the stored string from "True" to "False" and back, for the entry that matches the object's id.